The HGM4020T jobs tests keep two copies of the dialog-answering helper. One copy runs in the Jobs2 test class. The other runs in the original jobs test class and takes the password as a parameter. When one copy changes, the other drifts. The Jobs2 tests should answer message boxes and the password dialog exactly as the original jobs tests do, so the two stay consistent.

Today the Jobs2 test class has its own Answering helper. It starts a Timer with a 100 ms interval that walks Application.OpenForms. For any form whose TypeName is "MessageBoxForm", it reads the private msgbox_text field through reflection, keeps that text, and closes the form. For a visible form titled Info(FormMain.info_Text.输入密码), it types the class's Password into the first TextBox and clicks the AcceptButton. The Hgm4020tJobsTests class already has a helper of the same shape that takes the password as a String. Its summary says it also presses Cancel when the password is Nothing, but that helper is Private, which is why the copy exists.

I'll make the Hgm4020tJobsTests helper Friend and have the Jobs2 Answering delegate to it, passing CStr(Password) and Act. I'm keeping the private wrapper in Jobs2 rather than changing every call site, because the callers stay unchanged and the class's password is bound in one place. Once this file no longer uses reflection, the System.Reflection import can go. The password is converted with CStr, but CStr returns Nothing for Nothing, so it is Nothing here whenever Password is. That means the Cancel branch of the shared helper is reached from Jobs2 when Password is Nothing, where the copy clicked OK. The existing Jobs2 tests should still pass unchanged and collect the same message texts. That is the check that the delegation behaves like the copy it replaces.